Picking a colour in the colour table does not reach the other colour tools. The table stores the current drawing colour under one drawing-attribute kind, while the colour selection controls read and write it under other kinds, one "active" and one "selected". So a colour chosen in one place is not seen by the others, and assigning by click can do nothing. Other concepts are split across several kinds in the same way, such as shape data, the knitting element, colour arrangement and section. Each concept should have one shared entry, so every view sees the same current value.

The colour table view model keeps its selection in GlobalStatus.DrawingAttributes under Tables_Color. The Items setter restores SelectedItemVM from that entry. The SelectedItemVM getter finds the row whose Key.Key matches it. The setter removes the entry when the value is null, and otherwise adds value.Item, either when nothing is stored or when the stored key differs. SyncGlobalStateFlag ignores its drawingKind argument and rebuilds the selection from that same entry.

The colour selection controls work on ActiveColor and SelectedColor instead, so nothing written by the table is ever read there, and the reverse is also true. The cause is that one idea, "the current drawing colour", has three keys. The same split exists for shape data (ShapeNeedleData and ShapeArrangement), for the knitting element, and for the colour arrangement and section entries. The Ypi entry has an ActiveYpi variant as well.

I could keep the separate kinds and copy values between them whenever one changes. That means every writer has to remember every mirror, and the copies can drift apart. I prefer a single kind per concept, one each for Color, Ypi, ShapeAttribute, KnittingElement, CA and MA, and I point every reader and writer at it. In this file that is a straight swap of Tables_Color for Color in every place it appears. The enum itself and every other user across the project have to move too, and I still need to check whether these kind values are persisted or compared by number anywhere.

Merging kinds means each slot now receives values from more than one writer. The table getter and SyncGlobalStateFlag cast the stored object to ITableItemColor. The colour selection control stores colorElement.DataItem.ActiveItem.Item, which is probably an ITableItemColor, but I need to confirm that, or the cast will fail. The selection control removes the entry before adding, while the table setter adds without removing, and a comment elsewhere says Add also replaces an existing entry. I should confirm how Add behaves on an existing key. A test should cover four things. Selecting a table row should make that colour visible to the slot-click handler. A colour set by the selection control should show up as the table's selected row. Clearing the selection should remove the shared entry. SyncGlobalStateFlag should set SelectedItemVM to null when nothing is stored.